Several parsing sites call ToString() on values that are already strings before passing them to double.Parse. This adds noise and makes the number-parsing code harder to read. The wanted outcome is the same parsed values from cleaner calls that take the strings directly.

The decimal-parsing branch splits a cell's text into splitString, which is a string array. It then calls ToString() on elements such as splitString[0] and splitString[1] before handing them to double.Parse, and before comparing splitString[0] with "". ToString() on a string returns the string itself, so these calls do nothing. They only suggest a type conversion that is not really there, which confuses anyone checking the sign-handling logic around fraction and exponent. I am dropping the calls and passing the elements straight to double.Parse and the empty-string comparison.

Behaviour should not change. The elements come from a split, so they should be non-null, and ToString() could not have caught anything different anyway. Related cleanups of the same kind are happening elsewhere: redundant ToString(), int.Parse and casts are being removed around GetKeyFromValue, InnerXml and Const.defaultStage_Distance. A test should run values like "1.", ".5", "-0.5" and "-1.5" through this path and confirm the results match what the code produced before.